The transfer screen (TransferUC) uses a restaurant-only split-mode control for its split navigation. Other split screens probably use a common split-modes control, so the transfer panel's mode selector could look and behave differently from them. The transfer screen should use the shared common split-modes control, so split-mode selection is consistent everywhere and there is one control to maintain.

Today the designer code for TransferUC declares splitModesNavigation1 as ePOS.GUI.Controls.Restaurant.TransferSplitModes and creates it in InitializeComponent. I want it to be GUIs.Common.Split.SplitModes instead, the shared control from the GUIs library. The field is still called splitModesNavigation1, so layout and other designer references to that name can stay. Only the declaration type and the constructor call change. Adding a wrapper around the restaurant control would keep the duplicate code, so I swap the type directly.

The risk is in the code-behind. Anything in TransferUC that subscribes to events, reads a selected mode, or sets properties that exist only on TransferSplitModes has to be checked against SplitModes. That includes any mode enums specific to the restaurant control. Whether TransferSplitModes can then be deleted needs a search for its other users. A test should open the transfer panel and confirm that each split mode can be selected. It should also confirm that the selection still reaches transferCheckLines1 and transNavigation1 as before.